The SandMonster class summary misdescribes how death works: it says behaviour ends when the Rigidbody is removed. The field holding the player's DanboHealth for scoring is also named `up`, which says nothing. Readers need an accurate description and a clearer name.

The class summary says the monster chases and attacks while it still has a Rigidbody, and that removing the Rigidbody at death ends its behaviour. The death handling in this class probably works differently: it appears to drop the NavMeshAgent and the collider immediately and the Rigidbody only a second later. I should confirm that against the death code before rewriting the summary, so the new wording describes the real order.

Separately, Start fills the field `up` with the DanboHealth found on "danbo", and its only use is `up.score++` in OnDestroy. I am renaming it to `score` so that increment reads for what it does. `playerHeath` already holds that same component, so the second GameObject.Find could be dropped by reusing it. That would mix a behavioural tidy-up into a naming change, so I am keeping the Find for now. The field is private by default, so only this class needs updating. No behaviour changes, and each destroyed monster should still raise the player's score by one.